The management layer does not load several things the start data already describes, so the upcoming shops and career screens cannot work from it. Nothing can list the wearable items for sale (football shoes, shin guards, kinesio taping) with their prices. Consumables carry only a money price, not a gold price. Teams come in with just a name and id, without their type or the league they start in. The main player's gold and focus are never read. Screens also cannot tell when a different player becomes the main one. All of this should come from the start data so the shop and career views show correct values.

Right now the manager reads the start data in a few passes. Teams get only a `TeamData` with `Name` and `CompleteId`, and only when the id is not already in the dictionary. Consumables get `ID`, `Type`, `MoneyPrice` and `Value`. The main player's stats get `injuryLevel`, `money` and `credits`, plus the owned items and consumables. Any other fields in the JSON are dropped. That is the whole cause: the data is there, but the loader never looks at it. `PlayerStats` now has `gold` and `focus`, `TeamData` has a `Type`, and there is a `PlayerItemData` with `ItemType` and both prices. Nothing fills these yet.

For the shop items I'll follow the consumables pattern. I'll keep a private list filled from a `playerItems` array and add a lookup by `ItemType` that mirrors `GetConsumablesByType`. I could have widened `ConsumableData` and stored items in the same list, but items have no `Value` and use a different type enum. Shops also split consumables from items as separate categories, so a separate list keeps each shape honest. Consumables just gain `GoldPrice` read through the same `Int` helper. For teams I'll parse the `type` string into `TeamType` and set `InitialLeague` to a `CompetitionData` whose `Level` comes from `league`. The main player gets `gold` and `focus` next to `money` and `credits`.

Edge cases. `Enum.Parse` throws on any string that doesn't match a member, and this overload is case-sensitive. So every team and every player item in the start data must use the exact enum names, and one bad entry stops loading. The cast of `data["playerItems"]` and the reads of `t["type"]` throw if a key is missing, so the start-data resource has to gain these keys alongside this code. I still need to check how `Int` behaves on a missing key (`goldPrice`, `gold`, `focus`, `league`) and whether it tolerates a missing key or throws. Because teams are deduplicated by id, only the first entry's type and league stick.

Other changes: the start-data resource needs the new fields, and I add an `OnMainPlayerChange` event so screens bound to `MainPlayer` can refresh. I still need to find where `MainPlayer` is assigned and raise the event there, or subscribers will never hear anything. `OnlineFriendlyMatchGeneration` already copies `Type` when it clones teams, so filling it here means online copies carry it too.

A test should load the start data and check several things. Each item type returns exactly its entries with the right money and gold prices. Consumables keep their `Value` and money price and now have the gold price. The main player's gold and focus match the file. Each team has the parsed type and the expected initial league level. Another test should show that a player-item type with no entries gives an empty list, not an error.